The executive's request loop cannot cope with bad clients. A client that disconnects mid-frame, sends a body that is not Base64, or names an unregistered module can stall or break the server. Such requests should be dropped so that later valid clients are still served.

Today `getMessage` reads one byte at a time until it sees `</msg>`. When the peer closes early, `Read` returns 0 and leaves the buffer unchanged, so the loop can keep appending the last byte and never finish. A body that is not Base64 probably throws out of the accept loop. An unknown name gives null from `callTable`, and that null goes straight into `exec.Register`. I want the read to throw on a closed connection rather than return something like an empty string. An empty string would blur into the no-endpoint case, which already yields "". The executive then catches the expected exceptions, logs, closes the socket and continues, and it skips null lookups.

The executive test should send a cut frame, a non-Base64 frame and an unknown name first, each on its own connection that closes. It then sends the valid names. If any bad request still hangs or kills the loop, the later routing assertions fail.